The device settings page copies a device's options by hand when it opens and writes them back field by field on apply. None of this can be tested. We want the copy-and-apply behaviour to sit with the device settings. Cancel or close must leave the device untouched. Apply must write back the options but never the name or id. A test should hold this in place.

Today the page's constructor builds a new external_device_settings from `edit` with an object initializer. That becomes the DataContext, so the bindings never touch the real device until apply. apply_click then writes the seven option properties back onto edit_ one by one. It skips name and unique_id on purpose, since they identify the device and are read-only on that page. The rule is correct but lives only in window code, so the device test can only set sync_whatsapp directly. I'll move both halves onto external_device_settings: one method that returns a full copy, and one that takes an edited copy and applies only the options. The page then becomes two short calls with the same behaviour. I'm keeping the copy approach, not binding to the live object and rolling back on cancel, because copying is what already works.

The risk is drift. If someone adds a new option later, it must go into both methods, or it will quietly fail to copy. The test should edit a copy and check that the original is unchanged before apply. It should flip sync_whatsapp, set sync_via to wifi and rename the copy. After apply, the options should be updated and the name should still be "Tablet". Saving and reloading should then keep the flag. The test needs `using common` for sync_via_type.